Serializing a stat value collection is currently broken in several ways. Passing no template throws straight away. When reading, any stat whose in-memory value is still the default is skipped, so saved overrides for those stats never load. The "ValueDictionary" node is wrapped in template branches ("Default", "Entity", "Instance", "NetworkInstance") that have nothing to do with stats. Loading also fails when that node is absent. Each changed stat should round-trip under its own stat-type name, with or without a template.

Today `Serialize(DataSerializerBase _s, StatValueCollection _template)` first builds an index array sized from the union of `this.Range` and `_template.Range`. It then walks this collection's range and records every stat that is not Immutable or Computed, does not have its default value, and differs from the template's value for the same stat. That list is handed to `SerializeClassTemplateIf` on "ValueDictionary". The callback nests four `SerializeClassTemplateIfNamed` branches, two of which do nothing, each passing `DoNothingList<AchievementAsset>()`. The "Default" branch also fills in an `OfferDataSerializationContext` with a class name. None of this machinery belongs to stats, and it makes the output shape hard to follow.

There are two concrete failures. First, `_template` is dereferenced without a check, both for its range and inside the loop through `_template.GetValue`, so a null template throws. I want a null template to mean "compare against nothing". The range then falls back to `this.Range`, no template value is looked up, and every eligible non-default stat gets written. Second, the `HasDefaultValue` filter also applies when `_s.IsReader` is true. On load, a freshly built collection holds defaults, so exactly the stats we are trying to read get filtered out. The filter should only apply when writing.

Rather than keep the template-branch wrapper and patch in null checks, I'd replace it with a plain `SerializeEnter("ValueDictionary")` / `SerializeExit("ValueDictionary")` pair. Inside, each collected stat goes through `GetStatValue(statType).Serialize(statType.ToString(), _s, templateValue)`, where the template value comes from `GetReadonlyStatValueBase` or is null. That lets each stat value own its format under a readable key, and it drops the unrelated `AchievementAsset` generics. The loop body runs only when `SerializeEnter` returns false. I still need to check that this matches the serializer's convention for "enter succeeded". The exit call is unconditional, which is probably what the serializer expects, but that also needs a look.

`Read(IDataReader _node)` needs to match the new layout. It currently uses `GetNode` and `ForEachAs` with `GetDictionaryKeyAs<EStatType>()`, which expects a dictionary-shaped node. Instead I'd index `_node["ValueDictionary"]`, iterate its children as an `IEnumerable`, and treat a null node as empty so that data without stats loads cleanly. Each child's key comes from `Enum.Parse` on `_v.Name`. That matches the `statType.ToString()` names the writer uses, as long as the names are the same case. An unknown name will make `Enum.Parse` throw, so a renamed stat in old data will fail loudly. The "doesn't exist in this value dictionary" message moves from `XDebug.Singleton.AlwaysAssert` to `Debug.LogError`, and it now reports `this.LogId`. It needs `System.Collections` for the non-generic `IEnumerable` cast.

The sizing of `array` also deserves a thought. `num` spans the union of both ranges, while writes only happen for indices inside `this.Range`, so the array can't overflow. With a null template the union collapses to this collection's own range. Callers that pass templates from other entity kinds are unaffected by the null fallback.

A test should cover a round-trip with a template: only stats that differ from the template are written, and reading them back into a default-initialised collection restores them. That specifically catches the reader-side `HasDefaultValue` problem. A second case should serialize with a null template and confirm it neither throws nor omits non-default stats. A third should read a node that has no "ValueDictionary" child and confirm nothing changes and nothing throws. Immutable and Computed stats should never appear in the output, and each written child should be named exactly after its stat type.